On the Titan recipe screen, pressing Commission or Service writes to the valve correctly but disturbs the Setpoints panel. Afterwards the maximum and error-alarm values no longer show the limits read from the valve. Those values should stay exactly as read.

After a successful commission, the handler sets Comms.strLocation and Comms.commissionDate, clears dirtyData and calls refreshScreen. The service handler fills Comms.serviceID, sets txtStatus to "OK" and also calls refreshScreen. Probably refreshScreen looks at scaleSet and, when it is false, re-derives the scale and numeric bounds for the setpoint controls. That would reset nmrMax and nmrErrorAlarm away from the values loaded from the valve. The simplest fix is to set scaleSet to true in both success branches just before the refresh. I prefer that to splitting refreshScreen or saving and restoring the two controls around the call. The else branches need no change, since they do not refresh.

The test extends the existing commission and service scenario. After each click it reads nmrMax and nmrErrorAlarm through a small helper and asserts they stay at 46 and 60. Checking after both clicks pins each handler separately, because the second click could reset the values even if the first did not.